The platform's connector-settings tests reach outside the platform. One test saves and reloads a concrete Bitmex connector's key and secret, so this file depends on the Bitmex connector and on a start helper borrowed from PlatformSettingsTests. The platform tests should cover only the platform's own settings handling, with no specific exchange connector involved, and each test class should keep its helpers to itself.

Right now the key-and-secret test makes a temp folder and builds a BitmexConnectorSettings with a key and secret turned into secure strings. It adds it through Load(PlatformSettingsTests.Start(dir), new UnlicensedAccount(), new Servers()), loads again with a fresh group, and compares the strings read back. That one test is probably the only reason this file imports BRARIVIA.Bitmex and Utils.Common (for ToSecureString and ToSimpleString), and the only reason Start in PlatformSettingsTests is internal rather than private. I could keep the check by writing a test-only settings type with secure fields. That means extra stub code to keep this one test alive in the wrong place, so I'm dropping the test. If the key round-trip still needs coverage, it belongs with the Bitmex connector's own tests, and I need to check whether it already has it there.

With the test gone, I drop both imports and make Start private. I'll extend its comment to say the group is built the way PlatformApplication.LoadPlatformSettings builds it, because PlatformApplication is a WPF application and cannot load in tests. I still need to confirm that nothing else calls PlatformSettingsTests.Start and whether the test project's reference to Bitmex is still used. The earlier test keeps its own Directory.Delete cleanup.